When a drilldown filter can't be turned into an MDX filter, the null result is still added to the OLAP filter list. That probably leads to a failure or a malformed query further on. A filter that fails to convert should be skipped and recorded as unconverted, like other unconvertible filters, and not passed on as a null entry.

Right now the drilldown block builds a scope dimension folder, picks Equal or NotEqual from drilldownFilters.Include, and calls OlapFilter.CreateFilterOrNull. It then adds the result to mdxFilters with no check. The comment even says the result is added when CreateFilterOrNull returns null. The method name makes clear that null is an expected outcome, so mdxFilters can end up holding a null entry. Whatever builds the query from that list probably does not expect one. The surrounding method already has a hasNulls flag that marks filters that could not be converted, and this branch skips it.

I am going with the existing convention: add mdx only when it is non-null, otherwise set hasNulls to true. I am not dropping the null silently. If I did, the query would quietly widen to unfiltered data and nobody would see it. Setting the flag leaves the decision about what hasNulls means to the code that already handles it, and how it is consumed later still deserves a look. The comment needs to be reworded to match. A test should force CreateFilterOrNull to return null for a drilldown and assert that mdxFilters contains no null and that hasNulls ends up true. A second test should check that a convertible drilldown is still added with the Equal or NotEqual choice driven by Include.